The client test helper that resets the console program's static parameters between runs only clears bool and string fields. Enum-typed parameters keep whatever value an earlier test left behind, so tests like the new startup banner one can leak state into each other. Every parameter should start from its default.

Right now the reset loop walks the public static fields of Landavel.Client.Console.Program+Parameters by reflection. It only touches fields whose type is bool or string, setting false or string.Empty. Any enum field is skipped, so a value set by one Main invocation carries over into the next test in the same process. I expect other files are adding or using enum parameters, which makes this matter now.

I'll widen the condition to include field.FieldType.IsEnum. For the value, strings still get string.Empty. Everything else gets Activator.CreateInstance(field.FieldType), which yields false for bool and the zero value for an enum. That is simpler than listing types one by one, and it still works when new enums appear. One edge: zero may not be a named member of some enum, but it is still that enum's default. A test should set an enum parameter, run the reset, and check it comes back as default while bools and strings still reset as before.